The enum that keys custom fields and flags by record kind also carries about twenty alias names (Przydzial, Zlecenie, Bloczek, W_Testy, Pomiar and others), each equal to a real member. Callers use these names inconsistently, and the enum's names no longer say which kind is meant. Each stored value should have exactly one name, and callers should use it.

Today each value is reachable under several names. PrzydzialProdukcji also appears as Przydzial, Przydział, Operacja and AkceptacjaPrzydzialu. WynikProdukcji also appears as W_Testy, PlanPracyPracownika and a flag-like name. The other kinds have similar aliases. Storage uses the number, as the comment says, so the aliases change nothing on disk. But they hide which record kind a caller means, and with duplicate values the name that ToString or Enum.GetName returns is probably not predictable. Marking the aliases obsolete would keep those duplicates in name lists, so I drop them and keep only the canonical members. The existing values, such as SlownikWlasny = 100 and KartaPomiarowa = 101, stay unchanged.

Every caller that uses an alias must switch to the canonical name, and the compiler will find those. I still need to check whether any code turns a stored string back into this enum with Enum.Parse, since old alias names would then stop parsing. The lock enum has the same alias problem and gets the same treatment. Callers of other enums also move to the real member names. A test should pin that every remaining member has a distinct value and that the numeric values are unchanged.